Gerenciador is now a single static class with nested types such as Tradutor, Negocio and ValidarBanco. It is no longer a namespace, so the existing namespace import of Gerenciador in the translations listing form stops the project from building. The form needs to compile against the new layout and keep behaving as it does today. Its window title, bar title and the Idioma, Rotulo and Nome column captions should still come from the translator. Other screens are being brought in line the same way.

Today this form imports Gerenciador as a namespace. SetaRotulosTraducao writes out Gerenciador.Tradutor.BuscarTraducao(Gerenciador.Tradutor.Rotulos...) for the form Text, for barStaticItemTitulo.Caption (the upper-cased "Listagem de" plus "Traducoes"), and for the DsIdioma, DsRotulo and NmRotulo column captions. Now that Gerenciador is a class, a plain using directive on it is a compile error. That directive is what breaks the build.

I'll switch the import to a static using of Gerenciador, which brings its nested types into scope, and call Tradutor directly. The fully qualified Gerenciador.Tradutor form would still compile. I'm shortening it anyway so this file reads like the sibling files being converted, such as the startup code that now calls Tradutor.CarregarTraducao. The one risk is name resolution. Types in the enclosing DradaDor namespace win over statically imported nested types. Other files hit exactly this with Projeto, Roteiro and Mensagem and had to write Negocio.Projeto and so on. I still need to check that nothing named Tradutor sits in DradaDor or its imports. If something does, I keep the Gerenciador. prefix here.

Beyond this file, every former Gerenciador or Gerenciador.Negocio import has to become the static form. Any leftover references to Solrora.Traducao.Tradutor need to point at the nested translator, and those still need a look. A check should confirm the project builds. On opening this form, the title, the bar caption and the three column headers should show the same translated text as before for the current language.